While a certificate response is pending, the config page shows a SHA-256 hash for the user to compare with the trust centre. That hash comes from the active certificate store entry's P10 instead of the pending application's. It should match the request actually awaiting certification, so the comparison is meaningful.

In the branch that sets CertStatusInfo to "Zertifizierungsantwort ausstehend", the code computes ownPublicKeyHash with OSTCUtils.GetSha256HashCodeFromP10(certStore.CertStoreP10). certStore is probably the currently active certificate entry, not the pending request. During a renewal the two differ, so the user is shown a hash the trust centre does not know. The pending application is probably already available as certStoreCsrInfoActive in this method. Reading CertStoreP10 from that object is the narrow fix. It means no second lookup of the pending entry. The surrounding code already treats certStoreCsrInfoActive as the pending CSR, which is probably why this status is shown at all. I'll also update the comment to say "pending application".

I still need to check whether certStoreCsrInfoActive can be null here. If it can, the existing try block catches the failure and only hides the hint, and the status text stays. An empty hash also just leaves CertAdditionalStatusInfo unchanged. A test should set up a store whose active entry and pending CSR carry different P10 data. It should then assert that the displayed hash matches the pending one.